Cards stop making sense once they pass level 10. The upgrade logic only knows the attack, hit points, required card count and coin cost for levels 1 to 10. A card at level 11 or higher keeps showing and applying the numbers from an earlier level. We want to raise the level cap to 15, so each of levels 11 to 15 needs its own values, set per card like the existing ones. Those values should drive the card count text, the cost text and the attack and HP pushed to the game manager. Otherwise higher levels are meaningless to players.

In CardUpgrades, three methods turn cardLevel into the active values. IncreaseAttackAndHP sets mainCardAttack and mainCardHP. The required-count method sets mainReqCardCount, and upgradeCost sets mainUpgradeCost. Each is an if/else-if chain that runs from cardLevel == 1 to cardLevel == 10 and has no final else. At level 11 no branch matches, so the four main fields keep whatever they held from the last level that did match. The UI and the game manager then receive stale numbers. Nothing errors, so the bug is quiet. The comments on these methods also say the chains cover levels 1 to 10.

The fix is to extend each chain with branches for levels 11 through 15. Each branch reads cardAttackN, cardHitPointN, reqCardCountN and upgradeCostN in the same way the current branches do. Replacing the numbered fields with arrays is tempting. However, the per-level values are probably set up per card on serialized numbered fields. Switching to arrays would mean migrating every configured card and changing how designers edit them. So I am staying with the existing pattern. I need to confirm that the numbered fields for 11 to 15 are declared and public, and declare them if they are not. The test writes to them directly. I will also update the three comments so they say 1 to 15.

Edge cases: the chains still have no else, so a level above 15 would fall through and keep stale values, just as 11 does today. That only stays harmless if maxLevel is kept at or below 15, and I should check where maxLevel is set for each card. The branches also sit inside the method that first picks cardCount from GameManagerLab by card type. The new level branches come after that selection, so the count source does not change. It is also worth checking whether any other per-level logic outside these three methods is capped at 10.

For the test, I will extend the existing main scene upgrade test on Upgrade3. It will set maxLevel to 15 and cardLevel to 11, give distinct values to upgradeCost11, reqCardCount11, cardAttack11 and cardHitPoint11, and wait briefly. Then it will assert four things: cardCountText reads "2 / 55", upgradeCostText reads "Cost   1100", GameManagerLab.mainAttackTanks is 550 and mainHpTanks is 1100. Using values that differ from every earlier level means the test fails if any of the three chains still returns stale data.